In MainSceneManager, some locals have terse or misleading names. `manager` actually holds a MainMenu, and `cb` holds a ChangeButton. This makes the mode-switch code harder to read and maintain. Rename these locals so each name matches what it holds, with no change in behaviour.

When the next mode is MAIN_SCENE_MODE.MAIN_MENU, the mode-change path finds the MainMenu with FindObjectOfType and calls UpdateRankingTop on it. It stores that in a variable called `manager`, which suggests a manager class rather than the menu. Further down, both the EQUIPMENT_2 branch and the else branch fetch the ChangeButton from rightBottomGoButton into `cb`. They set enabled to true or false, and the else branch also calls ChangeButtonActive. `cb` says nothing about the type.

I'll rename these to `mainMenu` and `changeButton`. The two `changeButton` declarations sit in separate if/else blocks, so they don't clash. I could also hoist the GetComponent call above the branch, but that changes structure, and this should stay a pure naming cleanup. The only check needed is that nothing else in those scopes already uses the new names. Behaviour must stay the same, so no new test is needed. The main-menu ranking refresh and the go button enable/disable should still work as before.